When the camera refuses a motion rule delete, modify or create during motion detection configuration, the error is only logged as a warning, and ConfigureAsync appears to succeed. The failure should reach the caller so it knows the camera's motion rules were not applied.

Right now each of the three rule steps (delete, modify, add) wraps its camera call in a catch that logs a warning with the exception type and carries on to the cancellation check. The outcome is that a camera rejecting DeleteRules, ModifyRules or CreateRules leaves a half-applied rule set while ConfigureAsync completes normally. The fix I want is the smallest one: keep the warning log and rethrow right after it, using a bare throw so the original exception and stack stay intact. I don't want to drop the catch entirely, because the log entry names which step failed. Wrapping the exception in a new type would also be wrong, because callers probably already handle the protocol's exception types.

Once I rethrow, a failure in the delete step stops the later modify and add steps from running, which is what I want. The cancellation check only runs when the step succeeds. For the test, I plan a theory over the three request names. It marks one request as failing on a camera that has both a foreign rule and one of our rules, expects ConfigureAsync to throw NetworkException, and asserts that the failing request was the last one sent.